When I close a Facebook interstitial or rewarded video on the ads test screen, an error is thrown if nothing has subscribed to the dismissed/displayed events. InMobi has the same problem. Closing an ad should never error just because the game isn't listening.

The Facebook ads class raises OnVideoAdDismissed in the rewarded video's close handler, and OnInterstitialAdDisplayed in InterstitialAdDidClose. Both are raised directly, with no null check. In C# a delegate field with no subscribers is null, so calling it throws a NullReferenceException. The ads test screen probably doesn't subscribe to these events, so every close there logs an error. The InMobi wrapper has the same unguarded invocations in its interstitial and reward-complete handlers, so I'm fixing both the same way. Each event is raised only when it is non-null.

The availability flags are cleared before the guarded call, so they are reset whether or not anyone listens. I'll keep that ordering. A test should open the ads screen and, for both InMobi and FacebookAds, request and show an interstitial and a video. It should then assert that four ads were shown and no errors were logged.